The comments in this part of BicycleScript overstate what it does. They describe wheel scrolling, frame skins and jump/fade forwarding, and they say the pedal tween runs every frame. Readers are misled, so the comments should describe only what this code actually handles.

The class summary says BicycleScript scrolls wheel and pedal textures, rotates pedals, swaps frame skins, and forwards speech, jump and fade calls. The code I am working in is a partial class, and its members here loop over Pedals and start a 0.1 s DOLocalRotate on each. From what I can tell, this part now covers the older sprite bicycle's pedal sets and its voice lines around an ad. I still need to check the other parts of the class and confirm that the wheel, skin and jump/fade duties really sit elsewhere or are gone. The inline comment also claims the rotation runs every frame through SetPedalSpeed. I can't vouch for that caller pattern, so I am cutting the claim down to what the call itself does: it starts a new 0.1 s tween.

I am rewriting the summary rather than deleting it, so the class still says its purpose. I am keeping the note about a new tween per call because anyone calling it often needs that warning. Nothing changes at runtime, so there is no behaviour for a test to pin down.